Parsing an address like "imaps://imap.example/" gives a port of 0, because the system URI class does not know ftps, imap or imaps. When the address gives no port, the parsed URL should carry the standard port of its protocol, so connections and the configurator work.

Right now the parsing code builds the VNWURL with Port set to Math.Max(uri.Port, 0). For schemes that Uri knows, such as ftp, that is the default port. For ftps, imap and imaps, Uri.Port comes back as -1 when the address has none, and the clamp turns it into 0. Everything downstream then sees port 0. I want to keep any explicit port or Uri-known default as it is. Only a negative uri.Port should fall back to FtpClient.PortDefaut, fed by FtpClient.LibelleToProtocole(uri.Scheme, ref SSL). That way the scheme-to-protocol and SSL mapping stays in one place and isn't copied into a switch here. SSL needs a local initialised to false because of the ref.

I should check how LibelleToProtocole handles an unknown scheme so the fallback doesn't throw. A configurator test can assign FromString("imaps://imap.example/") and check that the host box reads just "imap.example". That probably means the port resolved to the protocol default, so it isn't shown.